Several methods in this editor form build their list of settings items, and of species groups, with LINQ queries that spell out `XElement` as the range variable type. `Elements(...)` already yields `XElement`, so the type adds a cast that does nothing and shows up as a redundant-cast warning. Related files have the same kind of noise: needless casts, unused local copies and calls whose results are thrown away. I want this code cleaned so the warnings go away and the intent reads plainly. Selecting, editing and adding settings items and species groups must behave exactly as before.

In this file, each handler that acts on the selected settings item follows the same pattern. It reads `CurrentHPRCMSItemIndex` into `j`. It builds `settingsItems` with a query of the form `from XElement hprcms in CurrentHPRCMS.Elements(ns + "HPRCMSettingsItem") select hprcms`. It then checks `j < settingsItems.Count()` and works on `settingsItems.ElementAt(j)`. The handler that adds a species group does the same thing one level down. It builds `speciesGroups` from `settingsItems.ElementAt(j).Elements(ns + "HPRCMSpeciesGroup")`, again with an explicit `XElement` range variable.

Writing a type on the range variable makes the compiler insert a `Cast<XElement>()` on the source. Here the source is already `IEnumerable<XElement>`, so the cast does no work. That is where the redundant-cast warnings come from, and it suggests to a reader that the sequence might hold something other than elements. The fix is to drop the type and let the variable be inferred. The query then reads `from hprcms in ...` and is otherwise unchanged.

The code points to a bigger rewrite. The identity `select` could go, the query syntax could become plain `Elements(...)` calls, and the repeated fetch-by-index could become a helper. I am not doing that here. There are at least eight nearly identical spots, and some sit more deeply nested than others. A mechanical edit that only removes the type name is easy to check and cannot change which element is picked. A helper would also bring in a new name, and that is outside the scope of a warning cleanup.

On behaviour: `Cast<T>` returns its input as-is when the input already implements `IEnumerable<T>`. Dropping it therefore changes neither the sequence nor its order. `settingsItems` and `speciesGroups` stay `IEnumerable<XElement>`, so later calls such as `Count()`, `ElementAt(j)` and member access on the results compile as before without casts. The bounds check `j < settingsItems.Count()` stays the same. So does the case where `CurrentHPRCMS` has no settings items, since those handlers first test `Count() > 0` and that `tvItems.SelectedNode` is not null. In the add-species-group path, the new group is still built as a copy of the default template. It is still placed after the last species group, not after the selected one, as the comments there describe.

The same cleanup applies to the companion files. One result view should take `Elements()` as `IEnumerable<XElement>` so that the `(XElement)` cast on `ElementAt` can go. The aliasing locals `prodInfo2` and `specGroupInfo2` can be replaced by the originals they copy. The bare `Descendants()` calls whose results are discarded can be deleted. Other candidates are the cast of `e.Message` to `String` and the cast of `Key` to `AsymmetricAlgorithm`. The latter is only redundant if `Key`'s declared type already fits `CheckSignature`, which I still need to confirm. The `ParentClientSize` local in `panel1_Resize` can be inlined to `panel1.ClientSize`. None of this should change logic.

A test should fix the observable behaviour rather than the syntax. With a document holding several settings items, setting `CurrentHPRCMSItemIndex` to each valid index should make the handlers act on that same item. An index equal to or above the count should still leave the document untouched. Adding a species group to an item that already has groups should put the new group last, with `SpeciesGroupInfo` set to the chosen product and the default template unchanged. The duplicate-name checks in the validation file should still report a name that appears more than once.